Piping several accounts into Set-SFAccount does not work. Each record after the first fails with a spurious "can not be an empty string" secret error, or binds the piped item to the wrong parameter. Every piped account should be updated as if it had been passed one at a time. An explicit empty secret should still be rejected.

In Set-SFAccount, the InitiatorSecret and TargetSecret setters report an error whenever the value is exactly empty. The comment there assumes the empty default can only come from omitting the parameter. That assumption fails in a pipeline. Before each piped record after the first, PowerShell puts a still-bound piped parameter back to its default, which runs the setter with an empty string. So the error fires for the second account. I'll skip the report when MyInvocation.BoundParameters already holds that parameter, since that is the reset and not a user value. An explicit '' on the first bind is still caught. Username and Attributes also declare ValueFromPipeline=true, so a whole piped object or an ID can land on them. I'll make them bind by property name only.

The test should keep the TargetSecret check and add the same empty-string check for InitiatorSecret. It should pipe Get-SFAccount 1,2 through Set-SFAccount -Status locked and assert that both statuses read locked.